Several view models in MobileInventory.ViewModels use handler names copied from other view models. The cycle-count view model's hardware-scan and property-change handlers are named after AddItem, and other view models reuse AddItem or TransferManual names. This misleads anyone reading the code, setting breakpoints or reading error logs. Each handler should be named after the view model it belongs to, and behaviour should not change.

In the cycle-count view model, the constructor subscribes AddItemModelView_ZebraPropertyChanged to ZebraPropertyChanged and AddItemModelView_PropertyChanged to PropertyChanged. The first handles hardware scans, allowed only on their own page. The second ignores scan events and handles ordinary property changes. The names were probably copied when the class was created from another view model. The same copy-paste pattern appears in the show-location, adjustment, item-move, show-item and bin-group view models. In the adjustment view model the stale name also reaches the error log through the string passed to GetActualAsyncMethodName, so log entries point at the wrong class.

I'm renaming each handler to CycleCountModelView_…, ShowLocationModelView_…, AdjustmentModelView_… and so on, and updating the matching `+=` subscriptions. These handlers are private and are reached only through those subscriptions, so the rename is local to each class. The string literal in the adjustment view model's catch block has to change too, or the log keeps the old name. I'm leaving the handler bodies, and the synchronous `.Wait()` on loading in the constructors, untouched so behaviour stays the same. A build, plus a check that scans and property changes still reach their handlers, should be enough to confirm nothing else changed.